Several TVP request frames in this namespace can be read from received bytes but cannot be built from values before they are sent. The frames concerned are execute test code, licensing (as a base for the licence requests), get software version and get probe mode. The actions, probe identifiers and channel that need to send these requests have no direct way to make one from a test code's arguments, a licence command or a probe number. Each of these frames should be constructible from its logical values, with its length and field layout correct, so callers can send them without assembling bytes by hand.

Today these classes declare their fields (m_callbackId, m_testCodeNumber, m_dataLength, m_inArgs; m_command; m_dummy; m_probeId) and, probably, only constructors that parse an incoming buffer. Nothing creates the fields in send order for a fresh frame. Callers that want to send one of these requests, such as the actions that send test codes, the licence requests and the probe-id types, have nothing to call. Sibling requests like set probe mode, set license and get test code version are getting the same kind of constructor, so these four need it too.

The base TvpCommandReq takes the request id and the payload length up front. Each field then appends itself when constructed with this, so construction order is the wire order. For execute test code I call ArgumentsToBytes once in a public constructor and hand the result to a private one. That way the same array gives both the base length (5 plus the argument bytes: one byte callback id and two ushorts) and the content. Calling it twice or building the buffer by hand in the caller would duplicate layout knowledge. The licence base stays protected and takes an extraLength, so a subclass like the set-license request reserves room for its own fields after the command byte. Get software version carries a two-byte dummy field. Get probe mode carries the two-byte probe id.

Edge cases follow. A null arguments object will throw. The data length is cast to ushort, so an argument block over 65535 bytes would be misreported; that still needs a look at what callers can pass. extraLength is a byte, and each subclass must declare exactly the bytes it goes on to add, or the frame length and the fields disagree. I should check the set-license subclass against that once both exist.

Tests should build each frame and compare its bytes with an expected buffer: request id, declared length, field order and values. For execute test code, include an empty argument array. Where a parse constructor exists, feeding the built bytes back through it should give the same callback id, test code number, data length, probe id or command.